The generated JNI wrapper classes are full of redundant casts. Return values from the generic CallMethod<T> are cast again to T, and results of GetCurrentMethod() are wrapped in a (MethodBase) cast. This noise makes the bindings harder to read and review. The casts should be dropped everywhere without changing behaviour.

In this class, getAccessibleContext and getBufferStrategy return this.CallMethod<T>(MethodBase.GetCurrentMethod()) with an outer cast to the same T. CallMethod<T> already returns T, so that cast does nothing. The same pattern repeats across the awt wrappers, for example getHgap, getVgap, getID, isConsumed, paramString and getBounds. Elsewhere, constructors and void calls wrap MethodInfo.GetCurrentMethod() in a (MethodBase) cast, but the method already returns MethodBase. Removing the casts leaves the same types and the same compiled calls, so overload resolution and runtime behaviour stay as they are.

I'm making the same cleanup in every wrapper rather than only this class, so the style stays consistent. Small nearby tidy-ups fit here too: a temporary in the sqlserver connect method that is returned straight away, and a clearer local name in addWindowListener. No new behaviour needs a test. The check is that the project still builds and the existing wrapper calls still resolve the same Java methods.